In the Claro recharge path, each block that needs the general data-access object creates a local named `dl`. The name says nothing about what the object is and appears in four separate blocks: the customer email lookup, the exception path after verification, the non-"ok" reply path, and the successful reply path. Anyone reading this long method has to scroll back to the constructor to learn what `dl` is. I want these locals to have a descriptive name that reflects the `LD_GENERAL` type. Nothing else should change: the same queries, the same rows recorded and the same results.

Here is what the method does now. In four places it builds `new LD_GENERAL("PUNTOVENTA", "CONPVEASY")` and holds it in a local called `dl`. The first block uses it to run `EjecutarSQL` against `tbl_clientes` and read the customer's email from `Rows[0][0]`. That email is joined to `nomapecliente` with "|" and passed to `proxy.RealizarRecargas`. The other three blocks build a `DataSet` from `CrearTabla(...)` and hand a copy to `GrabarOficinas`. One is in the catch after verification, where it aborts `proxyNuevo` and nulls `respuestaClaro`. One runs when the reply does not start with "ok". One runs on success, where it also stores `respuestaClaro.Substring(3)` as the remote sequence.

The problem is purely readability. `dl` is a two-letter name in a deeply nested method. In every case it holds the same kind of object, built with the same two arguments, yet it looks like a throwaway. Renaming it to something that echoes `LD_GENERAL` makes each call site explain itself. `EjecutarSQL` and `GrabarOficinas` visibly come from the general data layer, not from the proxy or some other helper.

The code suggests another route: create one `LD_GENERAL` higher up and share it across all four blocks. I'm not taking it. The blocks sit in different branches and in a catch. I don't know what the constructor does, and it may open or prepare a connection. Hoisting it would change when that happens and how long the object lives, and in the catch path it would reuse an object created before the failure. That is a behaviour change with unclear consequences. A rename keeps each block creating and using its own instance exactly as it does today, so I'll rename each declaration and its uses in place.

C# scoping is the one thing to check. A local cannot reuse a name already declared in an enclosing scope of the same method. Before settling on the new name, I need to look through the enclosing blocks of this method for any existing local or parameter with it. Sibling blocks can each declare their own copy, as they do now with `dl`. A field with the new name would not cause a compile error but would be shadowed and could mislead readers, so that is worth a glance too. I also need to find every use of `dl` inside these four blocks, the `EjecutarSQL` call and the three `GrabarOficinas` calls, so that none of them still points at the old name.

Everything else stays exactly as it is: the arguments to `LD_GENERAL`, the SQL text with its quote escaping, the `CrearTabla` arguments, the `Substring(3)` sequence extraction, and the values assigned to `result` and `respuesta`. The comment above the email lookup warns that `Rows[0]` throws when the customer has no row. That behaviour is outside this change, and I'm leaving the comment and the lookup as they are. No other file should need to change, because these are locals.

For verification, the main check is that the project compiles with no leftover references to the old name. A behavioural check should confirm that the recharge flow is unchanged. With a stubbed proxy returning a non-"ok" reply, and again with something like "ok|1234567890", `GrabarOficinas` should receive the same table contents as before. In the success case, the sequence column should hold "1234567890". The email lookup should still pass `nomapecliente + "|" + email` to `RealizarRecargas` when an email exists.